When saving the wallpaper image fails, the app still acts as if the save worked. The pending-save state is cleared, so the edited wallpaper can be thrown away without being saved. The colour-conversion step also leaks a GDI bitmap handle each time it runs. Failed saves should leave the pending state in place, and repeated edits should stop leaking handles.

In the save path, the code calls vicwinex.saveimagefile and clears boolCanDisposeWallPaper and boolSaveWallPaper before it looks at ret. A non-zero return goes to error_handler, but the flags are already false, so the app treats the image as saved. I'll clear the two flags only when ret is 0 and keep the existing error_handler call for the failure case. error_handler probably needs to actually show the message to the user, otherwise the failure stays silent. That is a separate edit in the handler, which I still need to check. A test should force saveimagefile to return non-zero and assert that both flags stay true. It should also check that a return of 0 clears them.

In the conversion path, dstBmp is built with Image.FromHbitmap(bitmap.GetHbitmap()). The HBITMAP from GetHbitmap is never deleted, so every call leaks a GDI object. I'll move this into a helper, copyBitmapFromHbitmap, that creates the managed copy and then frees the handle with DeleteObject. That keeps the current copy semantics while cleaning up the handle. A test could run the conversion many times and check that the GDI object count stays flat.